The file driver wrapper does not follow the layout the rest of the ASL interop code uses. Most of its members are squeezed onto one line: the vtable slot helpers, the capability properties, the Supports and MaxSize overloads, the GetSupported helpers and the enumerator's Current. Its conditionals are written as "if (x)" where the house style is "if( x )". The wrapper should read like its neighbours, with braces on their own lines and the project's spacing in conditions. The dialog entry point should hand the caller's driver string to the native side as given. Behaviour should otherwise stay the same, and diffs should stay easy to review.

Today the FileDriver class calls native IFileDriver methods through three private helpers. Text(slot) wraps a returned sbyte* in a managed string. Get(slot) and Get(slot, a) return an int straight from the vtable entry fetched with c.Module1.Slot. On top of these sit nineteen one-line members: the eight string properties on slots 0 to 7, the boolean and numeric limits on slots 8 to 14, and the Supports and MaxSize overloads on slots 15 to 18. GetSupportedAttributes and GetSupportedKeyTypes are one-liners too, and so is the enumerator's Current, which builds a FileDriver around the current pointer or returns null. The multi-line members that already exist, such as Supports(KeyType, KeyAttribute) and GetSupportedDataTypes, use braces on their own lines. So the file mixes two styles, and the conditionals in ShowDriverStringDialog, Dispose, MoveNext and ReleaseResources use "if (x)" spacing.

The need is consistency. Win32RTL, Win32ASL, UINetBinding and the engine enumerator are being expanded into the same brace-per-line layout, so this file should match them. I will expand every one-line body into a block. I will keep each expression exactly as it is: the same slot number, the same casts ((short), (uint), the != 0 comparison) and the same delegate signatures. I will rewrite each "if (cond)" as "if( cond )". I am deliberately not folding the slot calls into a shared generic helper or turning the properties into expression-bodied members. Either would change the code's shape beyond a layout pass and would diverge from the brace style the neighbouring classes are adopting.

The one line whose meaning changes is in ShowDriverStringDialog. It currently passes driverString ?? String.Empty to Commands.MakeIStringVal. I intend to pass driverString directly. That means a null reference string now reaches MakeIStringVal instead of an empty one. Whether that is fine depends on how MakeIStringVal treats null, and I still need to look at that before relying on it. If it does not already map null to an empty native string, this would turn a harmless call into a failure, and I would rather keep the coalesce than introduce that.

The rest of that method stays as it is. It disables the IDE frame around the slot 20 call. It reads the built string back through slot 0 of the IStringValEx only when the call returns nonzero. It always releases the value through slot 2. MoveNext keeps its First/Next logic on slots 0 and 1, including clearing atStart. ReleaseResources still removes the callback through slot 3 only when one is set. Dispose still just nulls the driver pointer.

Alongside this, the runtime tests lose their capability assertions and the fuller registry fixture. They are reduced to the driver-string dialog and equality checks, and the IsSQLDriver and NullFileDriver facts go away. I should confirm that whatever remains still compiles against the reformatted members. OSError's Dispose is also changing to drop only the pointer, so its doc comment has to describe that.

For tests, the dialog case is the important one. The existing fact expects "/B=5" to come back as "/B=5 /A=1" from the FLAT builder, and it should keep passing. A case with a null driverString would pin down what MakeIStringVal does with null. Beyond that, the slot-to-member mapping is what could silently break if a number slipped during reformatting. It would be worth keeping at least one assertion per slot group, strings, limits and Supports, rather than relying on the reduced suite alone.